The connection export/import form has no test showing that exporting saved connections to a file and importing that file again gives back the same connections. Today a regression in this round trip, such as a wrong separator, an encryption mismatch or a provider slot that gets filled when it should stay empty, would only be noticed by a user who loses their saved connections. I want automated coverage that saves a DB2 connection, exports only DB2 connections, imports the file again, and confirms the import matches the original while unselected providers come back empty.

FrmExpImpCon loads the saved connections from My.MySettings.Default (DB2Conn among them) through GetExistingConnections. ButExport_Click writes the selected providers to a file chosen in a file dialog. ButImport_Click reads a file back into globals such as gImportDB2Conn and gImportSybaseConn. Both handlers are modal and interactive: each opens a file dialog and then, probably, a message box. That is the hard part of testing them. They are private, so I reach them through the existing CallMember helper, the same way the other tests in this class do.

To drive the dialogs I plan a WinForms Timer that fires every 300 ms. It looks through Application.OpenForms for a modal form, writes a temp .dbc path into any editable ComboBox it finds (the file-name box), records the form's type name, and clicks the first button whose text, with "&" stripped, is OK, Save or Open. This assumes the dialogs are managed forms, apparently named DialogForm and MessageBoxForm. Those names come from the test run environment rather than from the native Win32 dialogs, and I still need to check that. The recorded order of forms is itself a useful assertion: dialog, message, dialog, message. It proves each handler asked for a file and confirmed it. If a handler skipped a step, the assertion would show it; if it hung on an unanswered box, the test would never reach the assertion.

I set DB2Conn to a known crypted string built with GetCryptedStr and untick every provider except DB2. The test then pins three things. The file exists after export. gImportDB2Conn equals the saved string exactly after import. gImportSybaseConn is empty. The original DB2Conn setting and the timer must be restored in a Finally block, so that a failure doesn't leak state into other tests or leave the timer clicking at later dialogs. I don't delete the temp file. That is harmless, though cleaning it up would be tidier.